In the shape generator device class, and in the other generator devices, the device name and comment field width of 32 is repeated as a bare literal. It appears in ReadBlock, in WriteBlock, and in the truncation done when the properties string is parsed. All of these places must agree, or a saved block will not load back correctly. The width should be stated once per field, so the read, write and parse paths cannot drift apart. It should also be clear that name and comment are separate limits.

Today this class reads m_zDeviceName and m_zDeviceComment with Binary.ReadString(binaryReader, 32) and writes them with Binary.WriteString(..., 32). When the properties string is parsed, each value is cut with a Length > 32 check and Substring(0, 32). The comments near WriteBlock and the parser say these must match. Nothing in the code enforces that, though: it is the same literal copied into eight spots. The sibling generators in the Shape, Filled and Gradient namespaces repeat the same pattern.

I'll use named widths instead, DEVICE_NAME_LENGTH for the name and DEVICE_COMMENT_LENGTH for the comment, in all three paths. Name and comment get separate constants, not one shared "string field width". They are logically independent fields, even though both are 32 today. I'm probably defining the constants in a shared base, or somewhere all the generators can see, because the other device classes use the same names. I still need to check where they live and that both equal 32. Any other value would change the binary layout. Changing a width needs a new FILE_BLOCK_VERSION, as one of the sibling files notes.

This should not change behaviour. The comparison stays strictly greater-than, so a 32-character value passes through unchanged and a 33-character value is cut. The existing comments about a "32-character" cut can stay, since the value is the same. A test should round-trip a device through WriteBlock and ReadBlock with names and comments at 31, 32 and 33 characters. It should check that parsing cuts to exactly the constant width and that the fields after them (m_iFrequency, m_iStart, m_iDutyCycle) still read back correctly.